When the simulator closes while a song is playing, the MIDI output is disposed while the background player may still be sending notes. This can crash on a null or disposed device, or leave a note hanging. Closing should stop playback cleanly, and no note should go to a device that has already been released.

Right now Close() disposes Mididevice and sets it to null first, and only after that asks SongPlayer to cancel. CancelAsync is cooperative, so the worker can be inside PlayNote at that moment. PlayNote sends NoteOn, sleeps for NoteDuration, then sends NoteOff, and it never checks Mididevice. If Close runs during the sleep, the NoteOff call hits null. If it runs during a Send, the device is disposed underneath that call. Reordering Close alone doesn't fix this, because cancellation doesn't wait for the worker to finish.

My plan is to serialise disposal and each Send on one lock. I'll use SongPlayer as the lock object, since it's a static that lives for the whole session. Close requests cancellation first, then disposes inside the lock. PlayNote takes the lock around each Send separately and checks Mididevice for null inside it. The lock is not held across Thread.Sleep, so Close never waits a full note duration. The edge case is a close that lands between NoteOn and NoteOff: the NoteOff is then skipped, and disposing the device is expected to silence it. The existing NoteNumber > 30 rest check stays in place. A test should close during playback and confirm that nothing throws on the worker thread.